The navigation service client in the presentation layer no longer lines up with the navigation API. It still names the node type as something nested inside the navigation service, in the moniker lookup, moniker-from-node and display-path calls, overloads with and without extended parameters alike. Its using directives also pull in namespaces it does not need, such as workspace, classification, NLS lookup, markers, licensing and util. The client should build against the node type as callers now write it, `NavNode`, and carry only the namespace dependencies it actually uses, so the restructured service layer builds cleanly.

This class is the client-side form of the navigation service. Each override, GetNodeByMoniker, GetMonikerByNode and GetDisplayPath, comes with and without an IExtendedParameters argument. Each one calls CheckChannelState and then hands the call to m_wcfClient. The nested client class has the same six methods, each wrapped in a try block. All of them spell the node type as NavigationService.NavNode, in the return type or in the navNode parameter.

The cause is the wider restructuring of the service layer. The node type is probably no longer nested inside NavigationService and is now reached directly as NavNode through namespaces this file already imports. Base methods that this file overrides will then probably have the simpler spelling. The qualified name either stops resolving or names something other than what the base class declares, and the overrides stop matching. Other services are being reshaped in the same effort, such as the repository connection service now built on a provider-based ECService base. So the navigation client has to follow suit rather than lag behind.

I could keep the long form working with a using alias, or by qualifying the type with its full namespace. Both would hide the fact that the type is now top-level and leave this file out of step with the base class and the WCF contract. Writing plain NavNode in every signature is the most direct route, and it reads the same as the rest of the navigation code. I'll change only the type spelling. The CheckChannelState-then-delegate pattern and the try wrappers in the inner client stay as they are.

While I'm here, I'll trim the using directives to what the file needs. Workspace, Classification, ECSystem.Exceptions, NLSLookup, Util, Markers and Licensing look unused, and I'll let the compiler confirm each removal. Session, ServiceModel, Repository, Extensibility, RENRALIO.Collections, RENRALIO.Exceptions and CCLObj.Schema stay. RENRALIO.Exceptions is a different namespace from RENRALIO.ECSystem.Exceptions, so dropping the latter does not touch whatever this file uses from the former. Fewer imports also lowers the chance that a short name like NavNode becomes ambiguous if another imported namespace declares a type of that name. I should still check that the name resolves to exactly one type.

Other things need a look too. The abstract navigation service's method signatures have to agree with these overrides. The WCF contract interface that m_wcfClient implements has to use the same type, or the inner client's methods stop satisfying it. Any other derived class or caller that still writes NavigationService.NavNode elsewhere in the project also needs the same change. The overloads in the part of the file I'm not changing, such as GetNodeFromKey, probably already use a form that resolves, but I'll confirm that when I build.

A test should pin down that all six overrides still bind to the base class. The build does much of that, and a reflection check could assert that each override's parameter and return types are the same NavNode type the base declares. On behaviour, a round trip through the client is worth covering. Get a node by moniker, ask for its moniker back and its display path, with and without extended parameters, and check that the results match what the in-process service returns for the same connection. That would catch a mismatch in the node type crossing the channel.